Updating the local database from the mobile web service writes wrong dates. Times after noon lose twelve hours. Some values get minutes in place of the month, or the month in place of the minutes. The DATAATUALIZACAO value is parsed with day and month swapped, and parameters at the end of a line with a bare newline are never substituted. I want the update to load the server's catalog with correct date-times.

When the SQL text is built, parameters are inlined by string replacement, and DateTime parameters are formatted as quoted strings. The first format uses "yyyy-MM-dd hh:mm:ss". Because hh is the 12-hour clock, 15:00 is written as 03:00. The second branch uses "yyyy-mm-dd hh:MM:ss", which puts minutes where the month belongs and the month where the minutes belong. For DATAATUALIZACAO, the code parses the date part with "yyyy-dd-MM" and re-emits it with the same broken hh:MM pattern. Whatever produced value before this point is written year-month-day, so parsing day before month swaps them, or throws once the day is above 12. I will make every one of these patterns "yyyy-MM-dd HH:mm:ss" and parse with "yyyy-MM-dd". I am keeping the string-inlining approach rather than moving to bound parameters, because the rest of this path depends on the finished strSQL text.

The replacement only matches a parameter name followed by a space, "\r\n" or a comma. A query with Unix line endings leaves the name in place, so I also match "\n". The "\r\n" replacement runs first, so the new one does not catch a Windows line ending twice. A test should run a full update against a stub server, in two rounds. It should check that formulas, bases and cost events arrive, that DataAtualizacao equals today's short date, and that the second update does not create duplicates.